The creature code no longer builds against the current obstacle and health enums. It still uses old names for the death reason that should suppress a death explosion, and for the wall and hole obstacle kinds used in knock-back. Some callers also invoke highlighting, melee attacks, door attacks and knock-back without the trailing flags, and those calls do not compile. I want the creature class to compile against the present enums and accept those shorter calls. Death explosions and knock-back passability should behave exactly as their comments describe today.

Right now the death handler skips the explosion when `Health.ReasonOfDeath` equals `DeathReason.Unknown`. `ThrowBack` builds `blockPassMask` by clearing `ObstacleType.WallLow`, `WallHigh` and, outside the fence-drop case, `Hole`. None of those names line up with the enums as they now stand. `ObstacleType` has been reworked: `LowWall`, `Floor`, `Cover` and a composite `Door` (the `BlockedDoor` and `ClosedDoor` bits together) are new, and sibling code is switching `NonOpenableDoor`, `Obstacle` and `DoorCover` to `BlockedDoor`, `Obj` and `Door`. The fix is to rename the references, not to add aliases back into the enums. Aliases would keep two names for one bit alive and invite drift.

The mapping I intend is `WallLow` to `LowWall`, `WallHigh` to `Wall`, `Hole` to `Deep`, and the death reason `Unknown` to `None`. The last two need a careful check. I have to confirm that `Wall` and `Deep` exist in `ObstacleType` and mean high wall and pit. I also have to confirm that `DeathReason.None` is the value meant for "reason not known". Otherwise the explosion guard silently changes meaning. I'll update the comment so it names `None`.

For the call sites, I'll make the trailing booleans optional rather than fix each caller. `Highlight` gets `destroyable` defaulting to false. `MeleeAttack(x, y, obj, instant)` and `MeleeAttackDoor(door, instant)` get `instant` defaulting to false. `ThrowBack` gets `delay` defaulting to 0f and `instant` defaulting to false. Callers that already pass every argument are unaffected. One thing needs a look: an added default on `MeleeAttack` must not make an existing call ambiguous with the overload that takes a weapon.

A test should cover three things. A creature with `DeathExplosionDamage` above zero and reason `None` should not explode, and one with any other reason should. A knock-back at the same level into a pit cell should be passable, while a drop from higher ground should still be blocked by a fence. A call to `ThrowBack(x, y)` with no extra arguments should behave like an explicit non-instant call with zero delay.